The generic class that every page, module and test uses to reach a single table (`Create`, `Get`, `Count`, `Find`, `Insert`, `Delete`) goes by the name `GarriTra`. That name tells a reader nothing about what the class does. It also sits awkwardly beside `LifespanSharedConnection`, which it is created with. Newcomers have to open the class to learn what it is, and searches for "table access" turn up nothing.

Please give the class a descriptive name that matches the Lifespan naming. Update every reference across the app and the tests so the build stays consistent. Behaviour must not change.

In this page's property-summary routine, one accessor is created per table with a no-argument `GarriTra<T>.Create()`. `EntityAddress` is read with `Get(intPropertyId)`. The PreEntry, TenantDetails, WhiteGoods and DisabledAdaptations tables are counted with `Count(table, strWhere)`. WorkIXDAZO and PropertyInformationIXDAZO are counted against a UPRN filter built with `Modules.General.sqlText`. The same type appears across the core code:
- `Addresses` holds nine `GarriTra<...>` fields for survey progress detection and creates accessors in `GetAll` and `GetForProject`.
- The module classes' `SaveData(LifespanSharedConnection)` methods call `GarriTra<T>.Create(connection)` and then delete and insert.
- `WorkIXDAZO` and `WhiteGoods` keep accessors as protected properties.
- A UI test uses it to look up an address by UPRN.

The only problem is the name. It is unclear what "GarriTra" stands for, and nothing about it says "typed access to one table". Its sibling type is already called `LifespanSharedConnection`, so `LifespanTableAccess<T>` both describes the class and groups the two under one prefix. That makes the connection-sharing overload, `LifespanTableAccess<EntityX>.Create(connection)`, read naturally.

I could leave the class as it is and add a `using` alias or a thin subclass under the new name, letting callers migrate gradually. An alias, though, keeps the unclear name as the real one, and every file would need the alias line anyway. A subclass brings generic static-factory trouble, because `Create` would return the base type, and it leaves two names for one thing. A straight rename of the class and every reference is cleaner, and the compiler enforces it: any reference I miss fails to build.

For the edits themselves, I keep each call's shape intact. No-argument `Create()` stays no-argument, `Create(connection)` keeps its connection, and `Get`, `Count`, `Find`, `Insert`, `Delete` and `CloseConnection` are unchanged. Nothing about how connections are opened or shared moves. In this page I change only the type name on the seven accessor lines and leave the local variable names (`objQuanoLin`, `objQuanoLin_PreEntry` and so on) alone to keep the change focused. Beyond this page I must rename the class declaration itself and every caller:
- the `Addresses` fields and factory calls
- each module's `SaveData`
- the `WorkIXDAZO` and `WhiteGoods` property types and constructors
- the test project

Any XML doc comments or log strings that mention the old name still need a look, since the compiler won't catch those.

A clean build is the main check. Beyond that, the existing test that saves work authorisation and then reads the address back through the accessor by UPRN should still pass unchanged apart from the type name. That pins down that `Create()` and `Find` still hit the same database. A test that counts PreEntry rows after `SaveData` with a shared connection would also confirm that the connection-bound overload still writes exactly one row per property.